On a ToggleButton, releasing the pointer does not cancel the pending long-press check. The check started on press keeps running after release, so a press that has already ended can still count as a long press. Releasing the button must reliably end that check.

On pointer down the button records TimePressStarted, clears LongPressTriggered and starts CoroutineUpdate. On release it calls StopCoroutine(CoroutineUpdate()). That builds a new IEnumerator that was never scheduled, and Unity matches StopCoroutine by instance, so the running coroutine is never stopped. The long-press loop is probably left to end on its own, watching flags such as IsPointerDown. Quick repeated presses can also pile up several live coroutines.

I'll store the Coroutine handle returned by StartCoroutine in a field and stop it by that handle on release, then null it. The null check covers a release with no matching press, or a press that never got past the validity branch. Stopping by method name string would also work, but it is fragile and would stop every instance at once. A second press while a coroutine is still live would overwrite the handle, so I should check whether the old one needs stopping first. A test should press, release before the long-press threshold, and confirm the long press never fires. It should also confirm that repeated press/release leaves no coroutine running.